The constant-substitution transform does not work against the compiler's current type, operator and flag names. It compares the optimization level directly, relies on names that no longer match the lambda type, the division and concatenation/spread operators, or the built-in function flags, and decides whether a built-in call has side effects by asking whether the function is defined rather than whether it has side effects. The transform should build again. Lambda-typed variables should be eligible for substitution, division should count as complex arithmetic, and only built-ins marked as having side effects should block substitution.

This transform decides when a variable's right-hand side is simple enough to substitute at its uses. `IsComplexExpression` and `GetExpressionStats` count side effects, complex arithmetic and sequences. A type check limits substitution to scalar, complex scalar, matrix and complex matrix types, plus one more type that gets special treatment. `HasSideEffects` uses three-valued logic over built-in calls and operators. Right now the file names members such as `QValue.Types.Sample`, `OperatorTypes.Dot`, `OperatorTypes.OpenSquadBracket`, `OpenSquadBracketWithFlatten` and `BuiltInFunctionFlags.IsDefined`. These do not match the enums the rest of the compiler now uses. Neighbouring transforms are being moved over to the same naming in this pass (`OP_CONCAT`, `OP_MEMBER_ACCESS`, `QVT_MATRIX` and so on), so this file should follow.

The renames are not only spelling. In `HasSideEffects`, the current test returns Valid when the descriptor has `IsDefined`. The doc comment says Valid means "defined", but callers read Unsatisfiable as "free of side effects", so the flag being tested is the wrong question. Nearly every built-in that can be looked up is defined, so almost every built-in call would look side-effecting and block substitution. I'll test `HasSideEffects` and reword the summary so Valid means the built-in has side effects. The special type in the constant check and in the allowed-type list is the lambda expression type, `QVT_LAMBDAEXPRESSION`. A lambda-typed variable may capture exactly one variable reference and still count as constant. In the arithmetic counter, the operator that sits beside power, transpose, multiply and remainder is division, `OP_DIVIDE`, so a division makes an expression costlier. In `HasSideEffects`, the bracket constructors are `OP_CONCAT` and `OP_SPREAD`. They still return Unsatisfiable at once, without looking at their children, as the existing comment says.

The optimization-level comparison needs an explicit `(int)` cast. `Settings.OptimizationLevel` is probably an enum now, so comparing it to the literal 1 no longer compiles. Casting keeps the rule as it is. At level 1 or below, a non-Conditional instruction stays in place, gets flagged `Optimized`, and stays visible while debugging. At higher levels, or for Conditional instructions, it is removed. I prefer the cast to comparing against a named enum member because I'm not sure which member matches the value 1, and the cast keeps the `<= 1` boundary exactly.

I'm not adding any new behaviour or restructuring the three-valued logic. The early return for concat and spread stays. So does the access-modifier mask check with 23 that rejects a type whatever its typeSpec. The branch that gives Satisfiable when a local shadows the function name or the lookup fails also stays.

Edge cases to watch: a lambda-typed variable whose right-hand side holds one variable reference must only be accepted when that referenced variable is itself in the constant set. Counting division as complex arithmetic changes what `IsComplexExpression` accepts, so expressions like `a/2` may stop being substituted. I need to check that this matches the intent of the other operators in that group. Other places that still use the old member names still need a look.

Tests should pin down the following. A built-in flagged `HasSideEffects` blocks substitution, and one without the flag does not. A lambda-typed variable with one reference to a constant variable is substituted, while a scalar with the same right-hand side is not. A division in the right-hand side is counted as complex arithmetic. At optimization level 1 a non-conditional instruction is kept and flagged `Optimized`, and at level 2 it is removed.